When the point-totalling work for a training implementation fails, the exception escapes the background thread it runs on. Nothing records it, and it can take down the whole process. Failures in this background work should be logged so they can be investigated, and the host should keep running.

The method starts a new foreground Thread that calls TrainIntegral_DRANODEX.SvaeIntegral with customerToken, impId and trainProgramId, then returns at once. The comment already says errors are not reported to the caller. What happens on failure is worse than silence, though. An unhandled exception on a raw Thread has no handler above it, so in .NET it probably terminates the process. Even where it doesn't, nothing is logged.

I'll wrap the call in a try/catch inside the lambda and pass the exception to NetTrmpEnvironment.Logger.Error, which means adding the TortaVia.Logger using. Catching in the caller won't work, because the method has already returned by the time the thread throws. I'm keeping the fire-and-forget shape; whether a Task or thread pool would suit better is a separate question. Whether Logger.Error accepts an Exception directly still needs a check against that API.

A test should make SvaeIntegral throw and then confirm that the process survives and that one error entry is logged with the exception.